The cutscene playback test only covers a dialog step followed by a signal step. It says nothing about the tutorial analytics steps that real tutorial cutscenes use to log when a step starts and when it completes. Nothing checks that a clicked cutscene reports its tutorial step exactly once per phase, in the right order around the other steps, or that replaying an already-seen cutscene sends no duplicate analytics. Please extend the test so playing a tutorial cutscene is confirmed to emit its tutorial-step analytics correctly and only once.

Today the test builds its cutscene through a `scene` helper. The helper creates the `CutSceneManager`, a holder object with a `CutScene` keyed by name, and one component per step from a tuple of type, delay and signal. It only knows how to set `initialDelay`, plus `signal` when the step is a `CutSceneEmitSignal`, and then it calls `Engine.Step()` before returning the manager. That is enough for a dialog and a signal. It cannot configure the analytics start and complete actions, whose fields are `StepID` and `SequenceNumber`, and those fields may not be public.

I want a scene shaped like a real tutorial: start analytics, then the dialog with its 0.5s delay, then complete analytics, then the signal. The analytics actions presumably look up `CoreApplication.Instance.AnalyticsManager`, so the test first has to create a `SOLNEREXCoreApplication` and a `TutorialAnalyticsManager`. Because of that setup, building the manager and holder inline in the test reads more clearly than growing the helper. I'm replacing `scene` with a small generic `step<T>` helper. It adds the component to the holder, sets any named fields by reflection over instance fields (public and non-public), and returns the typed action, so simple cases like `initialDelay` and `signal` can be set directly on the result. I considered adding more tuple slots to the old helper, but that would keep special-casing each action type.

Since setup is no longer wrapped in the helper, `Engine.Step()` has to move into the test body. I'm placing it after the click component is created, so every component gets its start-up pass before the signal wait is registered. The ordering matters: skipping that step would probably leave the manager unaware of the cutscene.

For assertions, I keep the existing ones: the signal fires once, at least 0.5s of unscaled time passes, and the `Tutorial01Intro` pref is set to 1. After the first play, I read the analytics manager's `Events`, filter on key `TUTORIAL_STEP`, and expect exactly two entries (start and complete), each with `step_id` equal to "intro". The comment about the delay should now say it runs between the two analytics steps. I'm assuming those event key names match what the analytics manager records; I still need to check that against `TutorialAnalyticsManager`.

The important edge case is the replay. A second click after the seen pref is set must not play the scene again, so `shown` stays 1. The `TUTORIAL_STEP` count must also stay at 2, which shows that analytics are not re-sent for a cutscene the player has already seen. No production code changes are needed, only the test file's usings for LINQ, reflection, and the Asmodee foundation and analytics namespaces.